Several scripts use misspelled or misleading local names: in the pet slot code the pet info struct is held in a variable called mystr, and elsewhere there are names like GetEnmptySlot, myTransfrom, isLootAt and door for coins. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In PetSlot, the result of myPet's Pets component petInfos call for slotType and the slot's star is stored in a local named mystr. That name suggests a string, but the value is a PetInfos struct whose petName, petInfos and nextInfos fields fill text_petName, text_petInfo and text_nextLevel. I am renaming it to infos, which says what it holds. It is a local used only inside this block, so nothing outside the method depends on it, and the color and level logic around it stays untouched.

This is part of a wider naming cleanup. PetsManager.GetEnmptySlot becomes GetEmptySlot, so every caller has to move with it: PetsManager.GetPet and PetsGroup do, and I should search the project for any other use. The other fixes are private field, local or parameter names (myTransform, isLookAt, buffTransform, and coins and equip in BoxAni), and only isLookAt, a parameter of the public SpawnAttackEffect, is visible outside its class. One risk remains: a caller passing isLookAt as a named argument would break, so I need to check for that. No test covers behavior here. It is enough that the project compiles and the pet slot texts still show the same values.